The project's `Logger` class has static `Debug` and `Error` helpers that only glue a message and a list of values together and hand the result to Unity's console. That extra layer gains nothing, and call sites across the client (debug commands, VIP, quest, store-house and roulette code) depend on it. I want these helpers retired so every caller logs directly through the engine's own `Debug` API. The printed text must stay exactly the same, so nobody reading the console notices a difference. Nothing may still reference the retired helpers.

Today each command handler here logs through `Logger.Debug(message, params object[] values)`. That helper builds `message + string.Concat(values)` and calls `UnityEngine.Debug.Log`. Examples are the unknown-command notice, the bag, gem-bag and bank space report, the current-role dump, the `HideNetPlayer` toggle and the bundle-cache-cleared message. The wrapper is thin, but it allocates a params array on every call. It probably also puts an extra frame at the top of the console's stack trace, so jumping to the source lands in the wrapper rather than the caller.

I plan to import `UnityEngine` in this file and rewrite each call as a single concatenated string passed to `Debug.Log`. `Logger.Error` callers elsewhere move to `Debug.LogError` the same way. Keeping the wrappers and only adding a caller attribute would be the lighter alternative. Removing them is cleaner, because nothing in them does more than forward. Once every caller is migrated, the static `Debug` and `Error` methods come out of `Logger`. `Logger` itself and its other members, such as `Close`, stay.

The output has to match character for character. `string.Concat` and the `+` operator both render `null` as empty and both use each value's `ToString`, so the numbers and the role's fields format identically. I need to keep every separator literal as it was. The "/" between used and total matters, and so do the leading spaces in " level ", " exp ", " occupation ", " money " and " coin ". The role line runs across two lines, so the continuation operator has to sit where it still joins the string correctly.

Adding `using UnityEngine` makes a bare `Debug` resolve to `UnityEngine.Debug`. I still need to check that `ClientTestCommand` and its `Singleton` base have no member named `Debug` and that no other imported namespace brings in a `Debug` type. Either would make the call ambiguous or bind it to the wrong thing. A whole-project search for `Logger.Debug` and `Logger.Error` should come back empty before the helpers are deleted. A clean build then confirms nothing is left. A quick check should run the bag, role and `HideNetPlayer` commands and compare their console text against the old output.